Across the code, locals that hold a looked-up service are all named `service`. That hides which service a method is using and makes code that touches several services hard to read. Each such local should be named after the service it holds. Behaviour stays the same.

In FleetLine, two methods each fetch the cursor service through Services.GetService<ICursorService>() into a local called `service`. One method subscribes CursorService_CursorChanged to its CursorChanged event, and the other, the teardown path, unsubscribes it. The generic name tells a reader nothing, and it does not match the handler's own naming, which already says "CursorService". I am renaming the local to `cursorService` in both places, the same way the other classes in this sweep get cameraService, sessionService and allianceRepositoryService.

This is a rename only. It does not cache the service in a field or change the lookup. The subscribe and unsubscribe still build the delegate the same way and both target CursorService_CursorChanged, so removal still matches the added handler. No other identifier in these methods is called `cursorService`, so there is no shadowing or clash. No test should need to change. Existing behaviour around cursor changes and god-mode clickability should still pass, and a build is the main check.